The material-add error codes have inconsistent names across the editor and exporter code. This file uses names like EXIMP_IOERROR, while other call sites use different names for the same conditions. One consistent naming is wanted, so that the same failure maps to the same message everywhere and the shared enum can be maintained.

This switch maps a materialAddFileError to a localized file-info message. Access failures map to EXP_MES_CANT_ACCESS_A_SPECIFIED_FILE_S, a missing file to EXP_MES_SPECIFIED_FILE_NOT_FOUND_S, an unexpected error to EXP_MES_UNEXPECTED_ERROR_S, and an unsupported file to EXP_MES_UNSUPPORTED_FILE. The case labels are EXIMP_IOERROR, EXIMP_OPENERROR, EXIMP_PARAMEGITERROR and EXIMP_TYPEERROR. Elsewhere the same enum is spelled as EXP_MAT_CACHE_*, ERROR_*, materialAddFile* or matRes_OK. The enum is being unified on the MA_ERROR_* names: MA_ERROR_NONE, MA_ERROR_FILE_ACCESS_DENIED, MA_ERROR_FILE_NOT_FOUND, MA_ERROR_UNEXPECTED, MA_ERROR_FILE_NOT_SUPPORTED and MA_ERROR_IMAGE_NOT_SUPPORTED. Every switch has to follow. I rename the labels one for one by meaning and leave the message keys alone, including EXP_MES_UNSUPPORTED_FILE without the _S suffix, because text changes are out of scope here.

The main risk is a wrong pairing. IOERROR means access denied and OPENERROR means not found, going by the comments on each case. I still want to check that the numeric values in the enum match too. I'm not adding cases, so values without a case behave as they did before. The other switches and the ExDrpMediaTypeRef and discExportType renames have to compile together with this. A test should feed each error value in and assert which message key comes out.